Several PhotoLibrary entity classes have getters for nullable long fields such as entityId, version, identifier, assetId and asset11Id. Each one copies the field into a throwaway local before returning it. This noise hides the simple pass-through, so these getters should return their backing fields directly, with behaviour unchanged.

Each of these read-only properties declares a local `long? nullable`, assigns the backing field to it, and returns the local. The local does nothing: `long?` is a value type, so returning the field already returns a copy. The extra line per getter only adds clutter and makes the accessors look like they do more than they do. I will make each getter return `this.entityId`, `this.version`, `this.identifier`, `this.assetId` and `this.asset11Id` directly. I'm not switching to auto-properties, because the fields are probably assigned or read elsewhere in the class by name. Keeping them avoids touching that code.

The same pattern appears in sibling PhotoLibrary classes, for fields such as fokAssetId, pendingItemsCount and the key-asset fields. I'll clean those up the same way so the classes stay consistent. Observable behaviour must stay the same, null included. A test should check that each getter returns null when its field is unset and returns the stored value when it is set.